A file carries using directives it no longer needs: the dialog, exceptions, Google Maps map-view and extensions namespaces, and the hide-vehicle view-model namespace. They clutter the header, may raise unused-using warnings, and make the file look tied to features it does not use.

The header of this file imports PelleNix.Core.Dialog, PelleNix.Core.Exceptions, PelleNix.GoogleMaps.Components.MapViews, PelleNix.GoogleMaps.Extentions and SylaLor.Core.Features.HideVehicle.ViewModels. Feature view models and pages are being gathered under the flat SylaLor.Core.Features namespace. The new VehicleHideViewModel, for example, is declared there rather than in a HideVehicle.ViewModels namespace, so that last import probably no longer points at anything this file uses. The other four look like leftovers from earlier code. I remove only these five lines and keep the converters, fonts, markup extensions, styles, widgets, localization, utilities, constants and MAUI usings exactly as they are. Several other files get the same tidying, and I handle each one on its own.

The risk is that some type is still resolved through one of these namespaces, perhaps through an extension method that is easy to miss. Before removing anything I search the file for such uses. There is no behaviour to test. The check is that the project builds without new errors or unresolved symbols.